The presence calendar user control no longer builds. Its layout code wires the 42 day boxes to event handlers under names that probably no longer match the methods in the control's code file. The option check box also expects a change handler that nothing provides, and the day boxes never run the input validation the code file probably offers. Every day cell should again react to typing, focus, keys and leaving through the shared handlers, validate its entry, and the control should compile.

Today the helper that sets up each day text box gives it its TabIndex, Tag and centred text. It then hooks six events, TextChanged, Enter, KeyDown, KeyPress, KeyUp and Leave, to methods named txtDay_*. The code-behind probably names the per-cell logic textBox_TextChanged and PresenceTypeTxt_Enter, _KeyDown, _KeyPress, _KeyUp and _Leave, so these references no longer resolve. I also expect a PresenceTypeTxt_Validating method that is never attached, which means a bad entry is never caught when focus moves on. I still need to confirm those method names in the partial class before relying on them.

I'll point the six subscriptions at those names and add a Validating subscription with a CancelEventHandler, so there are seven shared handlers. I could rename the code-behind methods to txtDay_* instead, but that touches more code and risks breaking anything else that calls them. The comment above the wiring then has to say seven handlers instead of six. It also still warns that each handler must find its cell through sender, by Tag or Name, because all 42 boxes share the same ones.

The option check box's CheckedChanged is wired to a handler that does not exist. It has no text, and nothing I can find says what it switches, so I'll add an empty handler with a comment saying so rather than invent behaviour. A test should check that typing, leaving and validating in any cell, including the first and the last of the 42, reaches the right cell through its Tag. It should also check that toggling the check box changes nothing.